In the stock and barcode service, local variable names don't say what they hold. Both add methods call the mapped entity `data`. Both barcode listing methods store a whole page of results in a variable called `barcode`, singular. In the add-barcode method that also sits close to the `barcode` parameter. This makes the methods harder to read and easy to misread during review. I'd like the names to describe their contents (an entity, a collection) so each method can be read at a glance. Behaviour, messages and data-layer calls must stay exactly as they are.

The add-stock method maps the incoming stock model to a `Stock_V16` and calls the result `data`. It assigns a new `sto_Guid`, then passes it to `_stockDal.AddStokWithIdentityInsert`. The add-barcode method does the same with `BarcodeDefinition_V16` and passes the entity to `_barcodeDefinitionDal.Add`. `data` tells a reader nothing about what it holds. In the barcode method this is worse: the incoming model parameter is already called `barcode`, so the entity and the model have to be kept apart mentally with no help from the names.

The two listing methods, the plain paged one and the one filtered by `bar_lastup_date > lastUpdate`, each store the result of `GetPageListAutoMapper<BarcodeModel>` in `barcode`. That result is a paged list, mapped afterwards into `EnumerableModel<BarcodeModel>`. The singular name suggests one item, which is misleading right where the code converts a collection.

The fix is pure renaming. `data` becomes `stockEntity` and `barcodeEntity`. In both listing methods `barcode` becomes `barcodes`. The `Entity` suffix marks the mapped persistence object and keeps it apart from the input model without changing any parameter name. Changing parameter names could ripple into callers and into anything that binds parameters by name, so I leave them alone. These are method-local variables, so nothing outside the methods can see the change. The comments, the `Guid.NewGuid()` assignment, the rule checks, the `using` scopes and the returned strings ("Stok elklendi." and "Barkod eklendi.") all stay as they are, typo included. Fixing that message would change observable output and belongs in a separate change.

The one risk is a missed occurrence, or a clash with an existing name in the same scope. Neither `stockEntity`, `barcodeEntity` nor `barcodes` is used elsewhere in these methods. I still need to check every use of each old name in each method, including the lambda parameters `x`, which are untouched. The compiler will catch any leftover reference. Existing tests for adding stock and barcodes and for the paged barcode listings should pass unchanged. Those tests should pin down that a new stock still gets a non-empty Guid and that both listing methods still return results ordered by `bar_kodu`.